The access report settings screen should start each new report owned by the signed-in user, read from the application's shared user information. Today it reads the user through the form instance and carries a stale `Utils` alias, which keeps the screen from building cleanly.

When the screen resets, it selects the first department and then calls `m_reportManager.CreateEmptyReport` for `EnumReports.Accesos` with `this.UserInfo.Id` as the owner. Elsewhere the signed-in user lives in the static `ZallaTec.UserInfo`; the report manager tests set `ZallaTec.UserInfo.Id` there and pass the same id to `CreateEmptyReport`. Reaching it through `this` only works if the form or its base exposes an instance member of that name, and that is probably no longer the case. The file also aliases `Utils` to `global::Utils`. That alias is probably either unused here or points at a type that is no longer in the global namespace, so I am dropping it.

I could add an instance property on the form that forwards to the static class. That would just be a second path to the same state, so instead I refer to `UserInfo.Id` directly. Inside `namespace ZallaTec` that should resolve to the static class. I still need to check that no member named `UserInfo` on this form or its base shadows it. I also need to check that nothing else in the file uses the `Utils` alias.

A test should pin down that a report created from this screen carries the current `UserInfo.Id` as its owner. Because `Save` later overwrites the title, owner and settings, the owner needs checking right after creation.